When a message is shown with a colour and a later message is shown without one, the later message keeps the earlier colour. A message given no colour should appear in the label's default colour, so one coloured message does not tint every plain one after it.

Right now `Show` sets `label.color` only when `color` is non-null. Otherwise it leaves the label alone, so a coloured call sticks to the UILabel across every later plain call. `Reset` already captures `initPos` as the restart position, and it runs after instantiation and before any `Show`. That makes it the natural place to record the label's starting colour too, because the label still carries its prefab colour there. I could hard-code a default such as white in `Show`, but that would ignore whatever colour the label was designed with.

So `Reset` stores `initColor` from `label.color`, and `Show` falls back to it when no colour is passed. The doc comment on `Reset` should say that it now defines the default colour as well. One edge case: this depends on `Reset` running before the first `Show`, which the comment already requires. A test should show a red message, then a plain one, and assert the label is back to its original colour. It should also check that an explicit colour still applies.